The check-in, hospital-info and schedule code in this class uses names that no longer say what they hold. An anonymous response payload is called `ex`, which clashes with exception variables. The holiday-lookup parameter is misspelled `holiyDay`. The regular-holiday parser calls its parts "year" and "month" when they are a week and a weekday. A weekday bitmask is called `weekNum`, and a length variable is misspelled. Please clean these up, along with throwaway temporaries and aliases, so the code reads correctly. Behaviour must stay exactly the same.

Several names in this class describe the wrong thing. In AddRetreatmentFromToss the `{ code = "N" }` object passed into every ApiResponse is named `ex`. Because of that, the InvalidOperationException in the catch block has to be called `ex1`, and `ApiResponse.Except(ex1.Message, "접수오류", ex)` reads as if an exception were passed as the payload. I want the payload called `data` and the caught exception called `ex`. Both renames have to happen together: C# will not let a catch variable reuse the name of a local in the enclosing scope, so `ex` only becomes free once the outer variable is renamed.

GetHospitalTimeTable takes `holiyDay` and stores its date part in `closedDay`. Neither name fits. The argument is simply the day to look up, and it is used for holidays, the weekday timetable and the regular-holiday check, not only for closed days. I'll call them `date` and `day`. The sibling class with its own GetHospitalTimeTable uses the same misspelled parameter and the same `closedDay` local, so it gets the same rename to keep the two consistent. The parameter is optional, so any caller passing it by name would break. I still need to confirm no call site does that.

The regular-holiday loop is the most misleading spot. Each "a+b" item is split on '+'. The parts are named `yearmonthweek`, `year` and `month`, then passed to DateTimeHelper.GetDate(date, year, month). The existing comments and the GetNum ranges suggest the first part is probably a week ordinal and the second a day-of-week index, so `weekAndDay`, `week` and `dayOfWeek` describe them better. I am not changing the parsing or the early-return behaviour the comment warns about. In GetWeekdayTimeTable, the Monday=1…Sunday=7 value called `week` becomes `weekday`; that is a separate method from the parser above, so its local never blocked `week` there. GetDays and GetSelectDayofWeeks take `weekNum`, but the comment treats it as a seven-bit mask with Sunday at bit 6 and Monday at bit 0. So it becomes `weekdayMask`, and the locals become `binaryMask`, `weekdays` and `selectedDays`. The comment mentioning `weekNum` is updated with it. The absence rows fetched into `weekData` are really per-doctor absences, so they become `absences`. `startDateLenght` is a plain typo.

The rest is small tidying with no new logic. In the visit check-in switch I'll drop `temp01`/`temp02`/`temp03` and await GetVisitList directly as the argument. The message arguments are constants, so inlining the await changes nothing observable. The `hospTimeTable = timeTable` aliases in the two hospital builders go away, and so does the `waitPatiList` local before the return. The `$"{...}"` wrapper around `DateTime.Today.ToString("yyyyMMdd")` is redundant, because the string is already formatted. I am leaving the method name GetSelectDayofWeeks alone, since renaming it reaches further than this cleanup needs.

I'll also check edge cases that could quietly shift. The catch-variable rename must not capture the wrong symbol, and every `ex` inside the switch must now point at `data`. GetHospitalTimeTable still truncates to midnight. GetDays still returns the single day when start equals end, and still returns everything for a mask of 0 or 127. The reservation query still compares the full timestamp for a 12-character start and LEFT(...,n) otherwise.

Because nothing should change behaviour, tests should lock in the current outputs. GetSelectDayofWeeks(5) should yield Wednesday and Monday. GetDays should return one day for equal dates and the full range for 0 or 127. A regular-holiday string should match the same dates as before. GetHospitalTimeTable should ignore the time of day. AddRetreatmentFromToss should return the `{ code = "N" }` payload for each AcceptResult case and for the InvalidOperationException path.